Our code still lives under the old product namespace, NorreLio.ObberenEnterprise, though the product now ships as Palladium Enterprise. Every report, form and helper class, including arCoHist and its typed dataset, should live under the Palladium namespace, so the code matches the product name and callers can find things under it.

Right now arCoHist is declared inside NorreLio.ObberenEnterprise. Its InitializeComponent builds DsCoHist1 with a fully qualified NorreLio.ObberenEnterprise.dsCoHist. So renaming only the namespace declaration would break that reference once dsCoHist moves too. The designer rewrites InitializeComponent, so I edit that qualified name in place to point at PalladiumEnterprise, the same way the designer would write it. I use the full name rather than an unqualified dsCoHist so the designer-style line stays as it is.

This is a bulk rename. Many other report classes, forms and helpers change their namespace line the same way, and dsCoHist itself probably needs to move as well. One file imports an Obberen namespace, and that probably stays as it is. I still need to check resource names, designer files, and any string references to the old namespace. A build should confirm that nothing still points at NorreLio.ObberenEnterprise, and the CoHist report should still bind its dataset when it runs.